The runtime editor's tree view carries members that nothing needs: row data keeps a children flag that no one reads, the tree offers a collapse shortcut next to the general expand/collapse setter, and a row's pointer-enter also marks the whole tree as hovered, which the tree already learns from its own pointer event. The hierarchy tests also each redefine the same lookup for the tree. I want this trimmed so the tree view's state has one source each, and the tests share one way to find the tree.

Today `TreeViewItemData` holds `Depth`, `HasChildren` and `IsExpanded`. `AbstractTreeViewItem` exposes all three, and `SetState` writes all three. `HasChildren` only matters while `SetState` runs: it gates `IsExpanded` and the expander. Storing it and exposing it looks like leftover state, so I drop the field and the property. `SetState` keeps its `p_hasChildren` parameter, because `IsExpanded` is still `p_hasChildren && p_isExpanded` and the expander still depends on it. Before removing the property I still need to search the project for any reader of it. The same goes for `Collapse`, which is only `SetExpanded(p_item, false)`. Callers can use `SetExpanded` or the expander directly, and I need to confirm nothing else calls `Collapse`.

`PointerEnter(row)` sets both `m_pointerRow` and `m_isPointerOver`. Its own comment says pointer events reach the row's parents, so the tree gets its own enter and probably sets the hover flag in `OnPointerEnter`. Setting the flag from the row too gives two writers for one state. I keep only the row tracking. `OnPointerExit` still clears the flag.

One edge case: if some path entered a row without the tree getting an enter, hover would now stay false. The drag test enters the tree's own object first, which is the real event order. A test should still pin down that a drag dropped on empty space or onto a row behaves as before. In the tests, the private `Tree` helpers repeated across files move into one shared `SceneJobTests.Tree`, and `Row` uses it.